The two summary-report handlers on this form read the account type through a cast of `loai_dt` to `kieu` wherever they build the account code or check for type "C". The purpose of that cast is unclear, and it keeps the code from reading the control's text directly. I want the reports to read `loai_dt`'s text as it is, with no intermediate type. The account string must stay the type text followed by `ma_dt`, and the unit "370" / type "C" routing must behave as it does today. This matches a wider cleanup of needless casts on report calls.

Both report handlers follow the same pattern. Each builds `so_tk` by joining the text of `loai_dt` with `ma_dt.Text`; the comment's example gives "C123" from "C" and "123". Each sets `b_kieu` from `chk_tt`. Each then tests `rse.ma_dvi == "370"` together with the type text being "C" twice. The first test chooses BCN_THOP_DK_PS_TON_KH and returns early for an "HCM" user whose account is not "D371". The second test chooses the r_cn_thop_noite_lke_370.rpt template. All six reads of the type go through `((kieu)loai_dt).Text`. I can't tell from the code what `kieu` is meant to add, and the control should already expose `Text` itself.

I'll drop the cast and read `loai_dt.Text` in all six places: two `so_tk` builds and four conditions across the two handlers. Keeping the cast in one spot and not another would risk the two `370` tests drifting apart. The comments warn that the query choice and the template choice must stay in step. I'm not adding a helper to compute the type once. That would be a larger restructuring, and this is meant to be a plain cleanup, like removing the `(object)` casts on `dbsql.Fdt_LKE` elsewhere. The comment above the first `so_tk` still says "cast to kieu", so it will read a little stale afterwards.

The behaviour should not change as long as `loai_dt.Text` returns what the cast version did. That is probably the case, but it is worth confirming against the control's type. If the type box is empty, `so_tk` is just the code, and the "C" test fails, just as before. Checks worth pinning: "C" and "123" give "C123"; unit 370 with type "C" picks the _370 procedure and template in both handlers; an "HCM" user at unit 370 with type "C" and any account other than "D371" returns before any query; and other units or types take the normal path.